Saving an application sends a corrupted profile to the equipment. The oven setpoint lands in byte 1, where the command byte then overwrites it, and the bytes end up high-first, unlike the other setpoint commands. Times above 255, such as a wash time of 300, cannot be saved because they fail on read-back. The application list also breaks once the folder holds more than ten files. The profile must reach the device intact, the time fields must accept their full ushort range, and any number of applications must load.

Save_Applications_to_disk writes the oven setpoint into Cmd_buffer[1] and [2], and the crucible setpoint into [3] and [4], with the high byte in the even slot. Send_Cmd then writes the command into byte 1, so the oven's low byte is lost and everything after it is shifted. I'll keep byte 1 for the command alone. The oven goes in bytes 2-3 and the crucible in bytes 4-5, low byte first as in the other setpoint commands. The constructor comment about bytes 2-4 changes to 2-5. Cmd_buffer stays at 8 bytes, so it has room. The sampling timers probably send from other threads, so I'll lock on Cmd_buffer inside Send_Cmd. That way a poll can't replace the command between setting byte 1 and writeData.

Aplicaciones.nombres is sized at 10 in the constructor. Read_params_from_disk indexes it once per file in the directory, so the eleventh file runs off the end. I could just raise the fixed size, but that only moves the limit. Instead I'll reallocate the array to `apps` entries right where the files are counted, so it always matches the directory.

Rows 6 onward are declared ushort but parsed with Convert.ToByte, so Tiempo_limpieza throws above 255. The other time rows, Tiempo_lavado among them, probably have the same problem and need a look. They should parse as UInt16.

The test saves a wash time of 300 on row 8 and checks that Tiempo_lavado reads back as 300. It then checks that bytes 2-3 and 4-5 of Cmd_buffer, read low byte first, equal Setpoint(oven, 1) and Setpoint(crucible, 0). It writes ten extra files next to Carburo and Otra, reopens the form, and expects twelve entries in comboApp. The extra files are deleted in the cleanup.